Saving or replacing an operative entry in the OPERATIVO table only removes rows whose parametro matches it exactly, so older entries keep piling up. When a new entry is stored, every row whose parametro sorts before it should be cleared, leaving only the current and later entries.

Both write paths in this service run a delete against OPERATIVO before going on. One binds item.PARAMETRO and the other binds resumen, both as @resumen, and today each clears only rows where parametro equals that value. I want both to remove everything strictly below the value, so the table keeps no stale history. I'm changing the condition to parametro < @resumen in both places instead of adding a separate cleanup query, so the two paths stay in step with each other.

The comparison depends on SQLite's ordering. If parametro holds text, the order is lexicographic, so values like "10" and "9" compare in an unexpected way, and I need to check the column's affinity and the type AddWithValue binds. A row whose parametro equals the new value is no longer deleted, so I need to look at what follows the delete and whether the new write can collide with that row or leave a duplicate. A test should seed rows below, equal to and above a value, run each path, and assert that the lower rows are gone, the higher ones remain, and the equal row ends up as intended.